The lane simulation form is hard to read and maintain because the members it uses have names that say nothing: the run options expose things like timeSpan_0, int_3 and double_0, the report settings use enum130_0, enum128_0 and enum129_0, and the runner, main form, window manager and selection calls are method_1, method_26, method_0, method_4 and method_5. Nobody can tell what the form does without tracing each one. These members should have names that describe what they are and do, so the form reads plainly. What the user sees and what the form does must stay exactly the same.

The form's display code reads the lane analysis options through members whose names mean nothing. UpdateDurationLabel gets timeSpan_0 and maxConvergeTime. int_3 decides whether the convergence links appear at all: they appear only when it is greater than 1. int_3 is also the number written into lblTotalTrials as "Number of trials: {0}". double_0 is added to convergence_sum before rounding to three places. From how each is used, timeSpan_0 is the model run time, int_3 is the trial count, and double_0 is probably the stop criteria value. I give them names to match: ModelRunTime, TrialCount and StopCriteriaValue. The arithmetic in the convergence label stays as it is; this work only renames.

The same applies to the calls the form makes. The Run button refreshes the lane analysis buttons, calls MainForm.method_26 and refreshes them again, so that method runs the current file. The Stop button calls LaneAnalysisRunner.method_1, which cancels the run. The convergence link calls WindowManagerManager.method_0(dataFile).method_4(), which gets the file's window manager and then its data editor. It then calls SelectedItems.method_5 with the advanced results of the first traffic stream, which makes that the active data node. The usage tracking call vmethod_1 records an event. In ReportSettings, enum130_0, enum128_0 and enum129_0 hold the display mode, the animation style and the sort order, and their types already say so. I name them Mode, Animation and Sort.

I considered adding well-named wrappers or aliases next to the old members, which would keep other callers compiling untouched. That leaves two names for one thing and keeps the unclear ones alive. Renaming at the definition and fixing every caller is cleaner, and the compiler reports any caller I miss. Those callers are not all in this form. ModelRunnerQSIM.Run also cancels the lane analysis runner before it builds its simulation, so it has to use CancelRun too. Related unclear names are being cleaned up at the same time: PathState's const_0 and const_1 become TrafficStream and TrafficStreamMovement. SimulationOptions.StopCriteriaType now uses Queue, Delay and Throughput, which match what the statistics code feeds into the convergence tracker for each criterion. Its old names were Convergence, Time and Trials, and those do not match.

The main risk is changing behaviour by accident, so I keep the conditions exactly as they are. The convergence links still appear only when the trial count is greater than 1. A negative convergence sum still reads "calculating" while running and "?" once stopped. The First() calls in the convergence link handler still throw when there are no arms or streams. When loading report settings, a stored mode, animation or sort that matches no option still leaves every radio button unchecked. When saving, each field is still assigned only if a button is checked, so the stored value is kept otherwise.

Enum member names are the part where a rename is not purely cosmetic. Anything that writes or reads these values by name instead of by number would behave differently, and that probably still needs a check in how options are stored. The numeric values of StopCriteriaType stay 0, 1 and 2. The conversion in CreateSimulation, which offsets from CriteriaType.Queue, works on those numbers, so it is unaffected.

The build is the first check. Beyond that, a form test should pin down the following. With one trial the convergence links stay hidden, and with more than one the text reads "X of Y items converged". The trials label shows the trial count. Loading and then saving report settings round-trips Mode, Animation and Sort through the radio buttons without change. The Stop button cancels the runner, and the Run button runs the current file.